In the key handling for Up and Down, the local names mislead. A flag called "atTop" really means "Up was pressed", and "maxLines" holds the index of the last line, not a count. Rename them so the first-line and last-line checks read correctly and future edits don't misjudge the bounds.

The handler runs only for plain Up or Down. It picks the caret position from SelectionStart for Up, or from SelectionStart plus SelectionLength for Down, and finds that line with GetLineFromCharIndex. It then compares the line with 0, or with the line index of Text.Length. When the caret is on the first line and Up is pressed, it sends UiStrings.FirstLineUpKeys(). When the caret is on the last line and Down is pressed, it sends UiStrings.LastLineDownKeys(). The logic is fine. The problem is the names. "atTop" sounds like the caret's position, but it only holds which key was pressed. "maxLines" suggests a count, which invites an off-by-one "lineIdx == maxLines - 1" rewrite. In fact it is a zero-based index, and the comment notes that it covers a trailing line break. So I rename them to isUpKey and lastLineIdx.

Behaviour must not change: same conditions, same comparisons, same keys sent. The names are local, so nothing outside needs editing. A test should pin both boundaries. Down on the last line, including text that ends with a line break, sends the sequence. Up on line 0 sends the other sequence. Up or Down on middle lines sends nothing.